In free ride, restarting from the pause menu reopens the free-mode settings. Any density change made there takes effect, but a changed speed is ignored: traffic keeps the speed range from the first run. Restarted runs should spawn traffic at the newly chosen speed.

Right now the minSpeed/maxSpeed range is computed once, in the setup path that creates the cars, just before it calls resetTraffic(). In free ride it comes from upgradedMaxSpeed scaled by GameController.instance.freeModeSpeed; otherwise from upgradedMaxSpeed/5 plus fixed offsets. A restart probably goes through resetTraffic() only, so freeModeSpeed gets read once and never again.

I'll move the range computation to the top of resetTraffic(). Setup already calls it, so nothing is lost, and every reset reads the current freeModeSpeed. Both game types recompute, but non-free-ride values depend only on car data, so they stay as before. A test should restart from pause with speedChanged 0 and run until INGAME. It should then check that activeAI is non-empty and that each ai.speed lies between upgradedMaxSpeed*0.6 - 53 and upgradedMaxSpeed*0.6 - 10, a few units below the lower bound for margin.